Collecting long-running queries from the SQLPlanner_long_queries Extended Events session fails when the session writes to a file target instead of a ring buffer. No events come back for that setup. The file-target path should return events newer than the given time, as the ring-buffer path does.

When the session uses a file target, the query reads the target's filename from sys.dm_xe_session_object_columns into @file. It then passes sys.fn_xe_file_target_read_file an inline expression: a CASE that strips a trailing ".xel", with N'*.xel' appended. The likely cause of the failure is that this system table-valued function does not accept a computed expression like that as its path argument. It probably expects a variable or a constant. So the file branch errors out while the ring-buffer branch works.

The smallest fix keeps everything in the same batch. I normalise @file first: if it ends in .xel I trim the last four characters, then append the wildcard. I then pass the plain variable to the function. If no filename is found, @file stays NULL, because NULL LIKE fails and NULL concatenated with a string is still NULL. The existing IF @file IS NOT NULL guard still skips the read in that case. The @since filter, the parameter and the ring-buffer query stay the same. A test should cover a file-target session whose filename has the .xel extension and one whose filename lacks it, and check that only events after @since come back.